After loyalty points are applied, the order total loses its trailing zeros: a total that should read "34.00 PLN" shows as "34 PLN". Every other amount on the summary screen has two decimals. The reduced total should be formatted the same way.

Because the condition on Points is always true, this code parses Points and SummaryPrice as double whatever value Points has. It divides the points by 100, rounds to 2 places, subtracts, and writes the result back with ToString(). A double does not keep the number of decimal places it was parsed with, so a whole-number result prints as "34" and a result like 37.50 prints as "37.5". That is the cause. I could format the result explicitly, but switching both values to decimal fixes it at the source. decimal keeps scale through parsing and subtraction, so a SummaryPrice like "40.00" stays at two decimals after points are taken off. Money arithmetic should not use binary floating point anyway.

Parsing still uses the current culture, just as double.Parse did. I am leaving the existing condition on Points as it is. I will update the comment's example to 37.50. The UI test that uses 300 points should now expect "Suma 34.00 PLN".